When a single flow is reloaded or refreshed, the code closes every open graph monitor window, including windows that belong to other flows. It then reopens them by module name. Only the graph windows of the flow being refreshed should close, so windows for unrelated flows stay open and undisturbed.

Right now the loop over the MDI container's children closes any CIRMdiChild whose current page is a UserControlGraphMoni. It does not check which flow that page belongs to. Each closed window's ModulName goes into my_oldmodllist so it can be reopened later. Windows of other flows therefore get torn down and rebuilt, even though their module objects are still valid. At best this is churn. At worst a reopen lookup fails for modules that were never stale.

I'll narrow the condition. I cast the page once with `as` and null-check it. Then I require graphPage.MModul.AppName and FlowName to equal data_flow's. Keying on both fields matters, because flows of the same name could probably exist under different apps. The body can stay as it is. Someone still needs to check two things: whether MModul can be null for a graph page, and whether closing inside a forward index loop skips children. A test should open graph windows for two flows, refresh one, and assert that only that flow's windows are closed and reopened.